The drawing helpers in visufplot, and the alarm table code that builds render rectangles, rely on types and fields whose names say nothing about what they hold. There is a rectangle type with two point members, points with two coordinate fields, and a container indexed by corner enums. Anyone reading tpc or tpd has to work out by hand which member is the top-left corner and which field is X. I want these types and members to have descriptive names everywhere they are used. Nothing about drawing should change, so the code is easier to maintain without altering results.

Today tpc takes an Em and deep-copies it so the caller's value is left alone. It builds an Fe whose vn gets the vf/vg of the ahu entry at corner apr and whose vo gets the entry at corner apt. It then calls BeginDrawing with vn's coordinates and the two sizes from f.Visufplot.tpf and tpg. tpd does the same starting from an Fe it receives directly. The logic is fine. The problem is readability. Em, Fe, vn, vo, vf, vg and ahu give no hint of their role, and the comments in tpc only partly make up for it.

I'm renaming the types themselves instead of adding more comments, because the same names appear in many places. The alarm table code declares Em and Fe locals and casts results of suc, ssj and Cg to them. The surrounding-rect code instantiates cmpvisuhandler.Fe and visuelembase.Em by fully qualified name. srp returns and builds a cmpvisuhandler.V. A comment in one method does not help any of those readers. So Fe becomes VisuRectangle with TopLeft/BottomRight holding X/Y, V becomes VisuPoint, Em becomes ChildSlots and its ahu array becomes Items. The elements of Items still use vf/vg at this step. I'm leaving them alone rather than widening the rename to that element type now.

This has to be a pure rename. The deep copies in tpc and tpd must stay, and tpc must still read only the apr and apt entries, with the other corners ignored. The argument order to BeginDrawing must not move. The cmpvisuhandler type still has to satisfy IVisuStructSimpleRectangle where GetCompleteSurroundingRect returns it. Every cast, declaration and fully qualified reference across the alarm table, focus-rect and surrounding-rect code must follow, or the build breaks. That includes the other files not yet touched, which I still need to go through.

For tests, compilation catches most mistakes. I'd also pin down behaviour. tpc given a ChildSlots with distinct values at every corner should start drawing at the apr point and pass sizes computed from an area spanning apr to apt. tpd should start at the rectangle's TopLeft. Neither method should mutate the argument it was given.